The ChequePrint form is hard to maintain because its state fields have cryptic or misleading names. `bt` records which button started validation. `cqN` holds the cheque number as it was loaded. `bl` says whether a record is selected. `ChqBookRowId` holds the id of a cheque print transaction, not a cheque book. Several other fields are set but never read, or never used at all, which adds noise. I want these fields to have names that say what they hold, and the dead ones gone, while the form behaves exactly as it does now.

The ChequePrint form is a partial class spread over several files. It keeps its state in a handful of private fields whose names hide their meaning. `bt` is set to "preview" in btnPreview_Click and to "" in btnPrint_Click, and ValidationFunction branches on it. In preview mode only the party name is checked. The print path also checks bank, cheque book, cheque number and amount. `cqN` is filled when a grid row is loaded, and the duplicate-number check compares against it. `bl` gates update, delete and double-click editing. `ChqBookRowId` is the worst name: it holds the RowID of a ChequePrintTransaction row. It is set from the grid, from `max(RowID)` after an insert, and reset to null after each save.

That last name actively misleads. A reader would expect it to refer to the cheque book, which is a separate dropdown, `ddlChqbook`. I'll rename the fields to what they hold:
- `bt` becomes `clickedButton`.
- `cqN` becomes `loadedChequeNo`.
- `bl` becomes `recordSelected`.
- `ChqBookRowId` becomes `ChqPrintRowId`. It keeps its casing so it still reads as an id rather than a flag.

I'm not wrapping the preview/print mode in an enum or passing it as a parameter to ValidationFunction, even though the string comparison invites it. That would change call shapes, not only names. I want this step to be a pure rename the compiler can check. The comments that mention these fields need the same rename so they don't point at names that no longer exist.

Some fields are dead. `selected`, `Data`, `tot` and `flg` appear to have no uses. `cheqno` is assigned from `txtChequeNo` in AddUpdateFunction and, as far as I can tell, never read. `lbl` is only written by the label click handlers. I'll drop all six, including the write to `cheqno` and the assignments in lblDate_Click, lblPartyName_Click and lblPayee_Click. Those handlers are probably still wired up in the designer, so I keep the methods themselves and only empty them. Before deleting anything I need to search every part of the partial class, and any designer file, for remaining references. A leftover reference would break the build, which is at least loud rather than silent.

The rename has to reach every file of the partial class at once:
- In this file: ValidationFunction, the grid-load routine, btnPrint_Click, and the preview path that stamps PrintDate via `Conversion.Val(ChqPrintRowId)`.
- Elsewhere: AddUpdateFunction, btnAdd_Click, the update and delete handlers, the search routine, and gvChqPrint_CellMouseDoubleClick.

Every condition must stay exactly as it is:
- the null-or-empty test and the `no == 1` comparison against the loaded number in the duplicate check;
- the `!= null` test that picks Update over Add in btnPrint_Click;
- the points where `recordSelected` is set or cleared.

Where those conditions look questionable, that is a separate issue and not something to fold into a naming change.

Since nothing should behave differently, the tests should pin down the current paths so any accidental change shows up:
- Preview with only a party name passes validation, while printing with an empty amount or cheque number does not.
- A new cheque whose number already exists triggers the "Cheque Number Already Exist" prompt. Editing a loaded cheque without changing its number does not.
- Printing after loading a row updates that row. Printing after btnAdd_Click inserts a new row. In both cases the id is null afterwards.
- Update and delete refuse with the "Please Select Record" messages until a search or grid load sets `recordSelected`.